The lists of active contracts show the wrong contracts. Both the full list and the search by customer name return only contracts whose validity date has already passed, and hide the ones still in force. Staff use these lists to see which contracts currently apply, so the result is misleading. The lists should show active contracts whose validity date is today or later. Separately, the grid breaks when a contract number, customer name or contract text contains characters such as "&" or "<". Those values should appear exactly as stored.

Both contract queries, the plain listing and the one filtered by the customname query string, select active rows (isactive=1) with datediff(day,contract_validate,getdate())>0. In SQL Server, datediff(day, a, b) counts days from a to b, so a positive value means today is after contract_validate. The filter therefore keeps exactly the expired contracts, which is the opposite of what these lists are for.

The fix is to flip the comparison to <=0 in both queries, keeping everything else as it is: the column list, the join on custom_id, the isactive filter and the escaped LIKE on custom_name. Using <=0 rather than <0 keeps a contract visible on its last valid day, and that boundary matters. It would be tidier to share the condition between the two methods, but each builds its own SQL string and hands it to getdata. Changing just the operator in both keeps the change small. Other pages that filter on contract_validate for "current" versus "expired" probably use the same kind of expression, and they still need a look to confirm they agree with this one.

The row builder concatenates database text straight into the grid's XML. A customer name containing "&" or "<" produces malformed XML, and the grid then fails to load. I will wrap contract_no, custom_name and contract_text in SecurityElement.Escape, which needs a using for System.Security. Related pages are getting the same treatment for custom_name and similar columns, so this stays consistent with them. Numeric and id cells such as contracttype_id can stay as they are, and dates already pass through convertdate. The status label built from haveContract is a fixed string, so it needs nothing.

Tests should pin down the date boundary. A contract validated through today and one through a future date appear in both lists. One that ended yesterday appears in neither, and an inactive one is excluded regardless of date. The name search must keep matching substrings. A row whose name or text contains "&", "<" or quotes must come back as well-formed XML that shows the original characters.